The doc comments in the generated serializer name enum members that do not exist. The GLTencentGetBalanceRequest.EType writer comment talks about T_QQ and T_WECHAT, and the LGCheckUCMemberResult comments talk about T_QQ and T_GUEST. Anyone matching wire tokens to members cannot find these names in the enums, so the comments mislead when debugging payloads or checking compatibility. Please make the comments use the real member names so each token-to-member mapping can be checked against the code. Serialization behaviour must not change.

The comments in this serializer describe token mappings using names like T_QQ, T_WECHAT and T_GUEST. The other serializers show that GLTencentGetBalanceRequest.EType actually has members SQ and WX, with SQ as the default that the request writer omits. So the standalone EType writer's summary should say SQ maps to token 0 and WX to token 1. For LGCheckUCMemberResult.EType, the member written for the first wire number is probably No, and the one at token 2 is probably Overdue. Before I rename them, I need to confirm those names against the case labels in the writer and reader switches. The cross-reference to GLTencentPayMRequest also needs a check that its omitted default really is SQ.

This is a comment-only fix. I considered rewording the comments more broadly or adding generic wording like "the first member", but naming the real members is more useful. It keeps each comment checkable against the case labels right below it. I keep the surrounding claims as they are: eType is written unconditionally here, with no default check; each EType has its own token table and must not share it; values outside the three members throw before the value is written. Those points describe behaviour, not names, so they stay. The sentence about LGCheckUCMemberResult ends up reading "present even for No", which is awkward, but it is accurate.

Nothing executable changes, so no switch, token number or field header moves. A test would only need to pin existing behaviour. It should check that the GLTencentGetBalanceRequest.EType standalone form writes SQ as token 0 and WX as token 1, and that LGCheckUCMemberResult always emits field 1 and reads token 2 back as Overdue. The same stale-name problem shows up in sibling serializers, and those files need the same treatment so the comments agree across the project.